The drop-procedure rewrite no longer builds, because the statement factory now spells the semicolon argument differently. Its assessment mark also uses a status name that reporting is dropping. The goal is the same emitted drops and report counts under the current names.

Right now the replacer turns one DROP PROCEDURE that names several procedures into one drop per name. It wraps each with TSql.Stat(..., withSemiColon: true). It then marks the original TSqlStat through ReplaceState.OriginalNode with AssessmentStatus.Converted, so the source statement is counted once. The factory has renamed its argument to semicolon. The assessment enum is converging on Migrated in place of the scattered Converted and Transformed values. The sibling replacers for functions, views, tables, cursors, XML modify and bulk insert are moving the same way. So I keep both calls and change only the argument name and the enum value.

The behaviour must stay exactly the same. The null-safe `as` cast still leaves the statement unmarked when the original node is not a TSqlStat, and the method still returns true. Other uses of Converted and withSemiColon across the project probably need the same sweep. A test should check that the drop for each name ends with a semicolon, and that the original statement is reported once as Migrated.